The report, printing and order-editing code in the client no longer builds against the updated shared data model. Properties such as a patient's age type, a hint result's high/low alarm, and the instrument category derived from an instrument type now appear to carry enum types that the client's own helpers do not accept. The client must compile again, with printed ages, hint highlighting and instrument categories unchanged.

Today this report class assigns `AnalyzerHelper.GetInstrumentCategoryFromInstrumentType(...)` straight to `InstrumentCategory`. It passes `patientInfo.AgeType` to `DataDictionary.GetAgeTypeStr` and `hintRes.Hlalarm` to `GetPrintTextProperty`. Those values now seem to come from a shared common-types enum, probably under `Quavito.Hematology.CommonTypes`, while the client helpers still expect the client's `AgeType`, `HighLowAlaram` and `InstrumentCategory`. I could add overloads to `DataDictionary` and the print helpers, or write name-based mapping functions. That spreads the change through helper code many screens share. So I will cast at each call site to the client enum. Elsewhere, when the client writes a value into the model, I cast back to or name the common type.

A cast between enums keeps only the underlying number. This is correct only if both enums use the same numeric values, and I still need to check that for every `AgeType` member, every `HighLowAlaram` member and every instrument category. The same pattern recurs in the summary print, the analyzer view model, the label and barcode helpers, and the order grid, plus a few unrelated API updates there. Tests should check that printed age text per age type, hint colouring for high and low alarms, and the derived instrument category are all unchanged.